Several write routines in the data-access class leave database connections open when a statement fails. One lookup crashes when its reader could not be opened. The related-name insert ignores the caller's include-business-name choice and stores a value it guesses from the permit instead. Letters that notify someone through a NotifyWhoFlag change also look up that change under the wrong agency. Failed saves should release their connections, the lookup should return an empty result rather than throw, the caller's flag should be stored as given, and the notification should follow the letter's own agency settings.

Almost every insert, update and delete here follows the same shape. It builds the SQL, creates an OleDbConnection, calls Open straight away, adds a long run of parameters, then runs ExecuteNonQuery and closes. If a parameter conversion throws, say Convert.ToInt32 on a bad invoice number or Convert.ToDateTime on a bad reminder date, the connection is already open and nothing closes it. The same happens if ExecuteNonQuery itself fails. On Jet or any pooled provider these leaks pile up and lock the file. The earlier method near the top has the same gap: its catch sets oResult to null and leaves conn open.

I don't want to restructure each method around using blocks. There are over a dozen of them, each with its own outer try/catch and return convention. A much smaller move is to stop opening early and to wrap only the execution: open, execute, and close in a finally. Parameter building then needs no connection at all, so a conversion failure never opens one. The existing cmd.Connection.Close() and conn.Close() calls after execution can stay. Closing an already-closed OleDbConnection is harmless, so I leave them rather than touch every method's tail. In that early method I add conn.Close() to the catch.

The lookup that reads rstRecords sets it to null in an inner failure path and then calls HasRows on it, which throws a null reference. I'll return an empty string as soon as it is null, matching what the method already gives back when there are no rows.

In the letter-notification path, the query for ChangeFrom on LU2_ALARM_LETTERS_CHANGES filters on Agency, the permit's agency. The rest of that block works off sAgency, which is probably the agency whose letter configuration applies. A flag configured for the letter's agency is therefore missed when the permit belongs to another agency. I switch the filter to sAgency. The test for this adds a NotifyWhoFlag change naming a signon, creates a permit under a different agency ("Travis"), bills a 3rd False Alarm, and expects a note assigned to that signon containing the permit and name.

For includeBusinessName, the insert currently runs a separate getOneField against ALARM_LICENSES and sets 1 whenever that LastName differs from mLastName. That costs an extra round trip. It also overrides whatever the caller meant, and it isn't even a reliable business test. The method already receives iIncludeBusinessName, so I bind that directly. The existing related-name test then has to expect "0" where it expected "1", because it passes 0.

Alongside this, the audit-trail comparer should close the reader it was given, even on failure, and dispose its RichTextBox. It should also treat only values starting with "{\rtf" as RTF, so plain text containing a brace like "Delta {East}" is compared as-is. Tests should pin the cases above and confirm that the reader passed to a failing compare can no longer be read. For the write methods, it's worth checking that a bad conversion no longer leaves an open connection behind. Callers of these methods probably need no changes, since signatures and return values stay as they are.